WindowTests copies by hand the timer-polling logic that AcquisitionTests already has for waiting on the acquisition window and reading its controls. The copies can drift apart. WindowTests should use the same helpers so that there is one source of truth for how tests watch the acquisition window.

AcquisitionTests has three private static helpers. Watch starts a 50 ms Timer that runs a step on the window thread until the step returns true. Open<T> returns the first visible open form of type T. Find returns the first control with a given name, searching recursively. In WindowTests, the test that records pictureBoxFinger1 sizes across device names builds its own System.Windows.Forms.Timer, finds the visible CyriRexComponentForm itself, calls Controls.Find directly, and stops and disposes the timer by hand. That is the same logic, duplicated only because the helpers are private.

I could move the helpers into a separate shared test utility class. Making them internal is the smaller step, since both classes are in the test assembly, and it leaves AcquisitionTests' existing callers unchanged. WindowTests then wraps RunEnroll in a using over AcquisitionTests.Watch. The step returns false while no window is open and true once it has added the size. The assertion on the three expected sizes should still pass unchanged.